The PropertyViewer presenter code has `using` directives for namespaces it no longer uses, and some of those namespaces may not resolve. The namespace list should be trimmed to what the code needs, so the component builds cleanly and its real dependencies are easy to see.

This presenter file imports `Alrinor.Sprout.Caliburn`, `Alrinor.Sprout.Dom.Windows.Extensions`, `Alrinor.Sprout.Dom.Windows.ViewModel.Gnss` and `Alrinor.Sprout.Windows.Components.PropertyViewer.Model`. As far as I can tell, nothing in the file relies on them. The remaining imports, including `Caliburn.Micro`, the Dom and Gnss namespaces, Interactivity, Operations, Contracts and the Telerik PropertyGrid namespace, appear to cover every type the presenter uses. I will delete the unneeded directives and leave the rest alone.

The same cleanup is needed across the PropertyViewer component: the tools view model, the Presenter siblings and the flyout code. Some of those files need an added namespace or an alias such as `PropertyGridItem` or `ServiceProvider` to resolve ambiguities, and the Controls enum needs extra members that the component refers to. For this file the risk is an extension method or type that only resolves through one of the deleted namespaces. Whether that happens still needs a check. The real test is a clean build of the component with no new unresolved-symbol errors.